This page subscribes to the application-wide "menu pinned" change event every time it loads and never unsubscribes. Unloaded pages stay referenced by App and keep reacting to the event, and repeated loads stack up handlers. The page should only follow the event while it is loaded.

Right now ConfiguraMenuFixado reads MenuFixado from Preferencias and then hooks App's MenuFixadoChanged with an anonymous lambda. Because it is a lambda, nothing can ever unhook it. App lives for the whole session, so it keeps every page instance that ever configured itself alive, and each one keeps setting MenuFixado on a control that is off screen. If the same instance is loaded again, probably through navigation that reuses it, a second handler is added next to the first.

I will move the body into a named method, App_MenuFixadoChanged, so the same delegate can be removed later, and detach it in a UserControl_Unloaded handler. Subscribing in ConfiguraMenuFixado and unsubscribing on unload lets a reloaded page join again cleanly. The Unloaded event still has to be wired to that handler, probably in the XAML. It also needs a look whether ConfiguraMenuFixado runs on every load, so that each unload is paired with a matching subscribe. A test should check that after Unloaded, raising MenuFixadoChanged leaves the page's MenuFixado unchanged, and that after a reload exactly one handler is attached.